Every place that copies an encoded certificate out of a CERT_CONTEXT has to cast cbCertEncoded to int before calling Marshal.Copy. These scattered casts add noise to the XML signing helpers and other certificate code. The length field should be usable directly as a copy length and array size, with no visible change in the certificate bytes that are produced.

Right now cbCertEncoded is probably declared as an unsigned field, matching the native DWORD. That means every caller casts it with (int) for Marshal.Copy, while the byte array allocation takes it unchanged everywhere except one static helper, which also casts it there. The same pattern repeats in XmlSignHelper, XDocXmlSignHelper, XDocXmlSigner, X509CertificateTx and the static helpers. I'd rather change the field's managed type to int once in the CERT_CONTEXT declaration, which still needs a look when I edit it, than keep a cast at each site. A signed 32-bit field has the same size as the native DWORD, so the struct layout and marshaling should stay the same. Once the field is int, each cast becomes redundant and I remove it. I also need to search the rest of the project for other uses that cast or treat the field as unsigned.

The only behavioural edge is a length above int.MaxValue. Before, the unchecked cast would wrap to a negative value. After, the field itself reads as negative, and the array allocation fails. Real certificates are nowhere near that size. One static helper has a comment saying the value "is cast to int", which becomes stale and should be reworded. A test should check that the bytes copied from a real certificate context match its raw data exactly, for example the base64 written into the X509Certificate element.